When the Gerencial G4 conversion reads documents or addresses, hitting one row whose person is not among the loaded people stops processing. Every row after it is silently dropped, so other people lose their documents or addresses. Only the orphan rows should be skipped.

Both the document reader and the address reader walk the query rows and look up the owner in `_pessoas`, using the id from column 10 for documents and column 9 for addresses. When `FirstOrDefault` returns null, the code does `return`, which leaves the whole method. The loop stops, so every later row is never assigned, even when it belongs to a person we did load. Row order decides which people end up incomplete, and nothing reports it. The intent is clearly to skip that single row, so `continue` is the fix in both places. That keeps the fixed-slot array setup for `Documentos` and the address array working as it does now for rows that do match.

I still need to check whether either loop body is nested inside something else that would change what `continue` applies to. A test should use a row set with an unknown person id in the middle and assert that the rows after it still fill the matching people's documents and addresses.